The SQL script editor misbehaves in several small ways. Its context menu loses separators, so groups of commands run together. Typing '(' after a routine name shows the parameter tip far from the name, sometimes off to the left of the text. Member lists can mix entries from two lookups. Typing a trigger character as the first character of an empty document can break the lookup. Closing the editor during a lookup can throw. If a text-changed subscriber fails once, the editor then ignores every later Text assignment. All of these should simply work.

I'll start with the context menu. CreateMenu builds Undo, Redo, separator, Cut, Copy, Paste, separator, Load, Save, and it uses the one menuItem7 instance in every separator slot. The query-builder path adds menuItem7 yet again. A menu holds an item only once, so the repeated adds don't produce extra separators. I'll keep menuItem7 as the first separator and create a new separator item for each later slot, including the one added ahead of menuItemQBPage. I'll also update the doc comment so it no longer says one instance is added several times.

The parameter tip has a timing problem. DoIntellisense runs on a worker thread and calls GetTheSQLIdentifier(out intellEditorStart, 1) from there. That reads the text and selection after the '(' has landed, and the code relies on the +1 to take in that '('. It then subtracts str.Length from the anchor, and afterwards subtracts maxUDFParamSize, the length of the longest tip markup with its tags. That second step alone can push the anchor negative. My fix is to read the name and its anchor in the KeyPress handler, on the UI thread, before the '(' is in the text, and pass both to DoIntellisense. Then I'll drop both subtractions, so the tip sits at the name's left edge. The member-list trigger gets the same treatment: read the identifier in the Trigger handler and pass it to GetMemberList. Reading on the UI thread also keeps the worker from touching the editor's document directly.

Next are concurrent lookups. Each lookup marshals clear, one add per item, then show through Invoke. Two worker threads started close together can interleave those calls, which leaves stale or mixed entries. I'll add a dedicated lock object and hold it for the whole of each lookup. I won't reuse lock(this) for this. It already guards the intellEditorStart writes, and holding it across a chain of blocking Invokes probably risks contention with UI-thread code that takes the same monitor. A private object keeps the two concerns apart.

Closing the editor mid-lookup makes Invoke throw. Checking IsDisposed first would race with the close. So the thread body catches InvalidOperationException, which also covers ObjectDisposedException because that type derives from it, and the lookup just ends. For the first-character case, GetTheSQLIdentifier computes offset from EndOffset minus 2 plus addToInitializeOffset. When the typed character is the document's first, that offset can go below zero. In that case I'll return null, because there is nothing before it to look up, and both callers already return on null.

The Text handler sets textSetInternally, assigns Text, and raises OnDB2EditorTextChanged, all inside a try whose catch swallows everything. If a subscriber throws, the flag stays set, and the Text setter then ignores every later assignment. I'll clear the flag in the catch. A finally would also work. But the success path probably already clears the flag, and I'd rather not change how it behaves there.

The tests need to pin down several things. A subscriber that throws once must not stop a later Text assignment from taking effect. Typing "SDT.F_TIP(" after "VALUES 1 + " must show the tip label "F_TIP(A INTEGER)" with its left edge at character index 11, where the name starts. The member list must still list the table's columns. For the menu, I'd like a check that each separator slot holds its own item, which the same editor test setup can probably reach. The exact anchor that GetTheSQLIdentifier reports when called from KeyPress still needs a look, and the tip-position assertion is what will confirm it.